The plot scripts that fire an effect at a chosen button each name the local RFX1_Target variable differently. Plot1 calls it "rtam" and Plot7 and several others call it "t". Neither name says what the variable holds, and the spelling changes from script to script although the code is the same. This makes the scripts harder to read side by side and harder to keep in step. I want one clear, shared name for this variable in every plot script. Nothing about how the effects are spawned or aimed should change.

In Plot1, each selection branch runs once the gaze has stayed on a button long enough. It instantiates Prefab at the script's own position, fetches the RFX1_Target component from the new instance, and sets its Target to the matching button (Btn1 through Btn5) when the component is present. Then it advances Status, so that case stops matching. The component is held in a local named "rtam". Plot7 and the other plot scripts do the same thing with a local named "t". The meaning of "rtam" is unclear, and "t" is too short to tell a reader anything. Nothing is broken at runtime. The problem is readability and consistency across near-identical files.

I am choosing "rxTarget" because it points to the RFX1_Target type without repeating the type name exactly, and it reads cleanly where it is used. A bigger option would be to pull the instantiate-and-aim sequence into a shared helper, since every branch repeats it. I am keeping this to a rename for two reasons. It carries no behavioural risk, and each branch has its own small differences: which button it aims at, which Status it moves to, and the comments around it. A helper can come later as its own piece of work.

Each branch declares its own local inside a separate block, and those blocks are probably separate switch or if bodies. That is why the old name could repeat in every branch without a conflict, and the same holds for the new name. I still need to check that no enclosing scope in any of the scripts already declares a "rxTarget", because that would cause a compile error. The null check and the assignment to Target must stay the same in every branch. This includes the braced form used in Plot7 and its siblings and the one-line form used in Plot1.

The rename has to be applied to every plot script that uses this pattern, not only Plot1 and Plot7, so that one name runs through all of them. This is a pure rename, so no new test is needed. The project compiling cleanly, and each choice still sending the effect toward its button exactly once, is enough to confirm nothing changed.